Table layout crashes with a null reference in two situations: when a stroke's graphics state has no clip path collection, and when Partitioned or Regions detection runs on a row with no partition. Both cases should lay out normally rather than throwing.

In the stroke-filtering loop, the code reads element.State.ClipPaths.Count directly. That is fine when the collection exists but empty. When a state carries no clip paths at all, ClipPaths is probably null, and the dereference throws. The fix is a null check ahead of the Count test, so a missing collection is handled like an empty one and the stroke goes through the usual path. I would rather guard here than make every state allocate a list, because that would touch code elsewhere that still needs a look.

In the row loop, Basic and Auto use this.ColumnEdges, and the other methods use edges derived from a partition. For Partitioned or Regions, partition can be null, and the later partition-based branch would then fail. Falling back to ColumnEdges in that case matches what Basic does. Tests should cover a stroke whose state has null ClipPaths, and a Partitioned or a Regions run where no partition is found, and check that layout finishes and uses the global column edges.